The spirit level's behaviour has no automated coverage, and a perfectly flat reading should put the bubble at the centre rather than produce a bad position. I want the level's behaviour pinned by tests, and the XAML-backed page and app classes kept simple and consistent while doing it.

In the About page's partial class, InitializeComponent checks a private _contentLoaded flag and returns early if it is already set. Otherwise it sets the flag, loads the XAML through Application.LoadComponent and looks up textBlock_ProductName, textBlock_ProductVersion and textBlock_CompanyName with FindName. MainPage and App carry the same flag-and-return pattern. It adds state to every class for little benefit, so I drop the flag and the early return in all three. Each call then simply loads the component and, in the two pages, rebinds the named fields. I also reword the header comment the same way in each file. The one risk is code that calls InitializeComponent more than once, which would now reload the XAML. I still need to check the constructors and the test harness for that.

The real behaviour work is elsewhere. It adds a guard so a zero-length vector is not normalized, plus level tests that move AssertBubble out of the shared base. For the About page, it is enough that its named text blocks are still found after loading.